On an alliance hall's resources tab the tax slider behaves the wrong way round. A chief who has the right to set the tax, whose tax cooldown is over and whose hall is able to act cannot move the slider. Members who may not set the tax, or who are still in the cooldown, can move it. The slider should be interactable only when the tax can actually be set, so that it matches the set-tax button and players are not misled about what they can do.

IsSliderInteractable on the resources tab currently returns !_isTaxTimerOver || !CanMakeResourcesAction || !AllianceActionIsAllowed(SetAHTaxAction). Its own comment admits the result: the slider is interactable while any blocking condition holds. For a member who may set the tax right now, every disjunct is false and the slider locks. The condition is simply inverted. The fix is the De Morgan form: all three must be true, so _isTaxTimerOver && CanMakeResourcesAction && the permission check. I'm keeping the same three inputs rather than deriving the property from ShowSetTaxButton. The button's exact condition needs checking, but the intent is that the two agree in the cases I test.

The hall's ability to act comes from its state, and the test fixture currently always gives the hall a plain state of 0. So the Halls helper needs an optional shieldsUp flag. When it is set, AllianceHallKindState becomes ShieldsUp. It defaults to false so existing tests keep their current setup. Its doc comment should mention the flag.

The test is a theory over shieldsUp. The chief is granted SetAHTaxAction through an AllianceRolePermissions answer, and the tax has never changed, so the cooldown is over. The test opens the hall's info, moves to the resources tab, and asserts that both the bound ShowSetTaxButton and IsSliderInteractable equal shieldsUp. The false case pins the hall-state gate. The true case pins the previously broken "everything allowed" path. Cooldown and missing-permission cases could follow later; this pair already catches the inversion.